On Mono, editing a well in the plate window's well grid does not bring up the grid's own well editor. The Mono text-box cell puts its own text box there instead. Cell editing should use the custom well editor on Mono the same way it does on .NET.

InitializeEditingControl currently always calls the base DataGridViewTextBoxCell implementation first. After that it casts DataGridView.EditingControl to CSMLxWellGridCellControl and sets that up. On .NET the base call only initializes the editor that is already hosted, so this works. Mono's text-box cell behaves differently: it puts its own text box in place of this cell's editor. The cast that follows then probably no longer finds our control. The fix that fits is to skip the base call only when running on Mono, detected with Type.GetType("Mono.Runtime"), and to keep the .NET path exactly as it is now.

Dropping the base call everywhere is not the choice, because .NET relies on it to set up the editor. I still need to check that the code after the cast sets the value and style without the base call on Mono, and how a null ctl is handled. A test should begin an edit on a well cell and assert that EditingControl is a CSMLxWellGridCellControl.